With a short length, the password generator leaves some enabled character kinds out completely. At length 2 they are never used, and may not even be guaranteed. Every enabled kind should be available to draw at any length. Kinds should be guaranteed a slot while free slots remain, so short passwords still respect the user's choices.

Right now the loop over kinds runs only up to Math.Min(4, Size). A kind numbered above Size is never checked at all. It gets no guaranteed slot, and it is also never added to `next`, which is probably the list the remaining characters are drawn from. With Size 2, kinds 3 and 4 can never appear. If only those kinds are enabled, `next` stays empty and the later check has to catch it. The bound was there so the pick would not run out of free slots. It caps the wrong thing.

I'll loop over all four kinds and always add each enabled one to `next`. Only the slot reservation is guarded, by checking that `pos` still has entries. Earlier enabled kinds still claim slots first, so at Size 2 the first two enabled kinds are guaranteed. I'll update the comment to match. Tests should cover:
- Size 2 with only kinds 3 and 4 enabled produces those characters and does not fail.
- Size 1 with all kinds enabled does not throw.
- Whenever Size is at least the number of enabled kinds, each enabled kind appears.